The binary image-to-image operations for channel math no longer agree with the shared enums. The operation code still uses old member names for input type, calculation type, rescale type and pixel type, and some of those names no longer exist. The filters it drives already use the unified names: InputType.Data and Constant, CalculationType.Sum, RescaleType None, Automatically and ByFactor, PixelType.Bgr96Float. Because of the mismatch the operation does not build, and its validation warnings and min/max setup can drift from the filters. I want the operation to use the same names and behave the same way as before.

The operation builds a channel-math filter from `m_settings`. It sets `Input2Type` to a channel or a constant depending on `CalculationMode`. It then validates the settings and warns on cases that make no sense: a zero rescale factor, subtracting or adding 0, and a minimum with 0 on anything except four-channel float images. It skips the division-scaling check for that same float type. When `MaintainColorRange` is off and the rescale type is not the full-range one, it attaches a `MinMaxGatherer` to both the binary processor and the plane-frame processor. All of this refers to `InputType.Channel`, `RescaleType.ScaledAndOffset`, `RescaleType.FullRange`, `CalculationType.Add` and `PixelType.Channels4Float32`. The filters now spell these `InputType.Data`, `RescaleType.ByFactor`, `RescaleType.Automatically`, `CalculationType.Sum` and `PixelType.Bgr96Float`.

The cause is a vocabulary change in the enums, not a logic bug, so I am only renaming. Each old name maps to the member with the same meaning. A channel operand becomes `Data`, which matches `NeedsSecondInput => Input2Type == InputType.Data` in the filter. Scaled-and-offset becomes `ByFactor`, since the zero-factor warning only matters when the factor is actually applied. Full range becomes `Automatically`. Add becomes `Sum`. I could add compatibility aliases to the enums instead, but that would keep two names for every concept and the filters have already moved. I want the comparisons, messages and control flow to stay exactly as they are.

Some points need care. The filters run their extrema pass only when `RescaleType == Automatically`. This operation gathers min/max only when the type is *not* `Automatically`, which was already the case with `FullRange`, so I am keeping that condition as it is. It still deserves a look to confirm the two conditions are meant to be complementary. The Minimum-warning comment mentions four-channel float images, but `Bgr96Float` reads like a three-channel 32-bit float type, so the comment probably needs checking. In one filter, the `FillValue` switch now has two `RescaleType.Automatically` arms after the rename. That will not compile cleanly and needs attention elsewhere. Other files that use the old names probably need the same sweep.

Tests should pin down a few things. Channel mode must produce `Input2Type == InputType.Data`, so `NeedsSecondInput` is true, and constant mode must produce `InputType.Constant`. `ByFactor` with factor 0 must give the empty-output warning. `Sum` with constant 0 must give the "Adding 0" warning. A minimum with 0 must warn on ordinary pixel types but not on `Bgr96Float`, and `CheckDivisionScaling` must return the fallback for that type. Finally, a min/max gatherer must be created only when `MaintainColorRange` is false and the rescale type is not `Automatically`.